The `WriteTo` overrides on the config value, type and member classes name their writer parameter `w`, and the string value's method keeps its working text in `str`. These cryptic names make the serialization code harder to read and review. Every override should use a descriptive parameter name, `writer`, and the string formatter should call its working text `text`. Behaviour must stay the same: quoting, escaping, null output and every other printed form should come out exactly as they do today.

In `StringConfigValue.WriteTo`, a null value writes "null". Otherwise carriage returns and line feeds become "\r" and "\n" escapes. The text is then wrapped in single quotes if it has no apostrophe, or in double quotes if it has no double quote. When it contains both, the method doubles whichever quote gives the shorter result, and a tie goes to double quotes. All of this reads through the one-letter `w` and a local `str`, which is terse next to names like `opts` and `strq1`. Nothing in the logic is wrong; only the naming needs to change.

I am renaming the parameter rather than introducing a wrapper or helper, because the point is only readability. Each override stays a plain method with the same signature apart from the parameter name. The same rename applies across the sibling overrides: path, number, invalid, enum type, enum value, enum member and the class value. In the class value, calls that pass the writer on to `TryWriteShortForm`, `WriteNode`, `WriteTypeName` and `WriteArguments` just pass `writer`. In C# a parameter rename can affect callers that use named arguments like `w:`. I still need to search the project for such calls and update them if any exist. I am leaving `strq1` and `strq2` alone to keep this change narrow.

The existing serialization tests should pass unchanged. Worth pinning down if they are missing: null, a string with a newline, one with only apostrophes, one with only double quotes, and one with both, including a tie in length.